Applying the date format does not work reliably. On Windows XP the wrong text box's content goes to the control panel, so the XP-specific settings are never used. On both XP and Vista/Windows 7, the temporary settings file can be deleted before the control panel has read it. The right settings should be applied every time, and the file cleaned up only afterwards. The TPconfig path should also be settable from outside the form, so the PKeys updates can be driven and tested directly.

In the date-format routine, the version-5 (XP) branch writes txtDateFormatXML.Text into galileo_tmp330887.txt. That is the Vista/Win7 XML, even though the form has a separate txtDateFormatXMLXP box for XP. Both branches also call Shell without waiting and then call System.IO.File.Delete on the next line. Shell returns as soon as rundll32 or control.exe starts, so the delete races the control panel reading the /f: file. When the delete wins, nothing is applied. Waiting on the launched process and deleting only after it exits fixes the order. I'll pass True for Shell's Wait argument and keep the default timeout. Polling for the file or sleeping a fixed time would be fragile. The cost is that the form blocks while the control panel runs. That is acceptable here because the operation is meant to be synchronous. Whether control.exe hands off to a child process and exits early probably still needs a look.

Separately, TPconfig is a private field. A caller that wants updateGDPKeys and updateSPPKeys to use a specific pkeys file cannot set it, so I'll make it Public. Tests should pin down three things. The content the control panel receives must equal the box the user typed into, which means the XP path must use the XP box. The temporary file must be gone once the routine returns. And a TPconfig set from outside must be what the PKeys updates write.